When the particle list is left empty in the inspector, the effect never falls back to the particle systems on its own GameObject, so nothing plays. The delayed self-destruction should also run the same way as the delayed stop, so that deactivating the object cancels it.

In Start, the fallback to GetComponents<ParticleSystem>() only runs when particles is null. A serialized array field in Unity is usually an empty array rather than null, so in the common case of leaving the list empty the fallback probably never runs. I will treat an empty array the same as null. The destroyWhenFinished branch calls Destroy(gameObject, lifetime + startDelay). Once scheduled, the engine owns that pending destroy, and nothing in this script can cancel it.

The non-destroy branch already relies on a DelayedStop coroutine. I will add a matching coroutine that waits lifetime + startDelay with WaitForSeconds and then calls Destroy(gameObject). Both approaches use scaled time, so the timing stays the same. The difference is that a coroutine stops when the GameObject is deactivated, which matters for pooled or reused effects. A test should check two things: an empty particles array picks up the object's own systems, and the object is destroyed after lifetime + startDelay unless it is deactivated first.